The client read/write persistence class no longer builds against the kernel library we currently ship with. Several of its partial files call methods, constructor forms and properties that this kernel no longer offers under the same signatures or names: the duplicate-and-override model flow, project item import, dictionary loading and similar. The build has to succeed against the current kernel. The code written for the other kernel line must be kept so that build can still produce it. Code that the current product still uses, such as renaming an origin model's fields for models built on it, must keep working.

Today this partial of the class mixes two kinds of code. One kind exists only for the other kernel line: swapping a duplicate's own tables for the origin's tables, pushing items and subfolders to the server with project checks, and sending a model as an overridden model. The other kind is still needed here: the routine that, when a destination field clashes with an existing field, computes a new unique NomSQL or a new name with the translated rs_Surcharge suffix. It then loads every model returned by GetModelesUtlisant for the origin and renames the matching fields in their DW tables. The build fails because both kinds call kernel members whose shapes differ from what this kernel exposes.

For the code that only belongs to the other kernel line, I will wrap each method in a conditional compilation block on NOYAU_AUTRE_VERSION instead of deleting or porting it. Porting every method would mean rewriting whole flows against an API that may not support them. Deleting them would lose work the other build still needs. I use one guard per method rather than one around the whole region. That keeps each excluded unit obvious, and it stays easy to move a single method back if it turns out to be needed. The same pattern has to go into the sibling partial files too: the model link and field copy helpers, the import-over-existing settings and filter-tree synchronisation, ChargerProgrammeModele, ImporterItemsProjet, MergeTableCorrespondances, ImporterFichierSource, AjouterItemProjet and others. A method left compiled that calls a guarded one would break the build again.

The renaming routine stays compiled, so it has to be brought in line with the current API. GenerateurNomSQL.GenererNomSQL and GenerateurNomSQL.NomUnique take an extra integer in this kernel. I pass -1. That is probably a "no explicit limit" or default sentinel, but I still need to check the parameter's meaning to be sure -1 keeps the old behaviour. ChargerModeleEtConnexion now takes a third boolean. I pass true after the existing false. Its exact effect also needs a look in the kernel, because it decides how fully each using model is loaded before its tables are inspected.

The most meaningful change in that routine is the table filter. It currently selects TableDW entries whose SousModele equals the origin model. In this kernel the link from a DW table to the model it is built on is carried by ModeleSource, which matches ApplyModeleSource and SetLienModeleSource elsewhere. So the filter must compare ModeleSource with the origin. If it did not, the filter would select the wrong tables or none at all, and dependent fields would silently keep their old names.

The sibling files need similar small API fixes. RenommerETL forwards the id under the parameter name identifiant. DossierPublied is built positionally with the project and null. The load result is read without the null-conditional. That last one is not what breaks a null load, because foreach already throws on the null that the null-conditional produces, so the nearby comment about a null load does not hold.

A test should first confirm that the project builds without the symbol defined. Then it should exercise the renaming routine with an origin model, a duplicate that holds a clashing field, and a third model whose DW table has its ModeleSource set to the origin. The DW field must end up renamed, and the new NomSQL must be unique within the duplicate. In the name-clash path, the new name must be the old name followed by the translated suffix, made unique. A DW table built on some other model must stay untouched.